Window declarations across the project give their style flags through a `WindowStyles` enum whose member names vary from file to file. Examples are TITLE_BOX, TITLEBAR, CAPTION, RESIZABLE and RESIZEABLE. That makes the flags hard to read and check. All windows should use one consistent set of standard Win32-named style flags.

In this file, SubAccountAuthWindow and RelationEmployeeWindow both declare `Style = WindowStyles.TITLE_BOX` in their Window attribute. Other windows spell the same intent differently, sometimes with WS_-style names and sometimes with ad hoc names like CONTROL_MENU or MAIN_WINDOW. I am moving every declaration to a single `Style` set that uses the Win32 names: WS_CAPTION, WS_THICKFRAME, WS_SYSMENU, WS_POPUPWINDOW and so on. TITLE_BOX has no direct Win32 equivalent. It reads as "title bar only", so I map it to `Style.WS_CAPTION`. Whether the old value carried any other bits still needs a look before I drop it.

Only the Style argument changes. View, Title, Width and Height stay as they are. The same substitution has to go through every other window file, and any `using` lines left unused after the switch should be cleaned up. A check worth making is that each dialog still opens with a caption bar and that resizable windows keep WS_THICKFRAME.